The sync connector sets its "last execution" time only after all steps finish. Records changed while a run is in progress fall before that time and are never sent in later runs. The next run must pick up anything modified during the previous one.

Right now `lastExecution` is assigned `DateTime.Now` in the try block after every step has run and the error messages are collected, just before what is left is flushed. The next run uses that value as the lower bound on UltimaModifica and as the first timesheet day. So if a record is modified after this run has read its data but before it finishes, its UltimaModifica is earlier than the new bound. The next run filters it out, and it is lost. The fix is to take the time once, at the start of the run, next to `previousExecution`, and assign that value at the end instead.

The trade-off is that records touched during a run may be sent twice. I'm assuming the receiving side handles a resend better than a missed record, but that still needs checking. The timesheet start day should normally be unaffected unless a run spans midnight, in which case the earlier day is included, which is correct. A test should fake a record modified mid-run and check that the following run includes it.